The parameter for the old work order id in addWorkOrderDocuments is misspelled as "oldWorOrdkId". It reads like a typo, is easy to mistype, and makes the method harder to search and maintain. Other misspellings in the same models area, such as "Jod" for "Job" and "Sceduler"/"Satus"/"Wating", are being fixed as well. The parameter should read correctly, and the method's behaviour and the documents it stores should stay exactly as they are.

Today addWorkOrderDocuments takes a parameter named oldWorOrdkId. It uses it in three places: the lookup that matches an existing WorkOrderDocument on WorkOrderId, OldWorkOrderId and FileName, the assignment on a newly created document, and the assignment when an existing document is updated. The scrambled "OrdkId" doesn't match anything else in the code, and the entity property is spelled OldWorkOrderId. I'm renaming it to oldWorkOrdId so it follows the same pattern as workOrdID. The point is to fix the spelling, not to rename the whole signature to a new convention. The method name and the other parameters stay as they are, so the callers I know about keep compiling.

Inside the method, all three uses have to change together. If I miss one, the build breaks instead of the behaviour quietly changing. The matching rules and the re-upload path are left alone: a re-upload still refreshes the date and the work order number and keeps the original UploadBy. Callers probably pass this argument by position. I still need to check for any named-argument calls like "oldWorOrdkId:", because those would stop compiling. The related renames elsewhere, updateJobStatus and ScheduleStatus.Waiting, also need every caller and enum use updated. Because nothing changes at runtime, a test that adds and then re-uploads a document should pass unchanged. It should still show one record per work order, old id and file name, with OldWorkOrderId stored correctly.